Characters sometimes jump from searching straight into mining the moment they pick a new target, before they have moved at all. The searching-to-mining switch should happen only once the character has actually reached the target, so mining starts in the right place.

The transition from _searchingState to _miningState fires whenever DistanceToTarget() is at or below 0.5f. As the existing comment already warns, the agent's remaining distance can read 0 while a path is still being computed. So on the frame a destination is set, before the path exists, the condition is true and the state machine skips to mining with the character still far away. Comparing against a larger threshold would not help, because a zero still passes any "at or below" check.

The cleanest fix is to make the condition also require that _navMeshAgent.pathPending is false. Then the distance is only trusted once a real path is in place. I'll update the comment to say the check waits for this. The mining-to-coming transition is based on a timer and can stay as it is. One edge case still needs a look: if no path can be found, pathPending clears and the remaining distance may be misleading. I should probably check how DistanceToTarget handles that. A test should set a distant target and confirm no transition happens while pathPending is true, and that mining begins only when the remaining distance is at or below 0.5.